The local variable that holds how far the trigger rows must move when the IPOF mode row is shown or hidden is called `ddtop`. The name says nothing about what the value is. Because the value is applied to many controls and to the height of a group box, anyone reading or maintaining the FPGA-dependent layout code has to work out its meaning again. The variable needs a name that says it is the vertical shift applied to the rows below. The code's behaviour must stay exactly as it is for every FPGA version and on repeated connects.

Once the FPGA version is known, the connect handler decides whether the IPOF mode row belongs in the trigger layout. For FPGA 9 with minor version 31 or higher, it shows the IPOF combo box and labels. If the row is currently collapsed, it computes `ddtop` as `ipofModeComboBox.Top - pdComboBox.Top`. For any other firmware, if `ipofModeComboBox.Top` differs from `ndepUpDown.Top`, it hides the row and computes the negative offset `pdComboBox.Top - ipofModeComboBox.Top`. When the value is nonzero, it is added to the Top of the ndep, bp, tepen, tepioff and tepird controls, to `triggerCustomerGroupBox.Height`, and to `triggerServiceGroupBox.Top`.

The only problem is readability. `ddtop` is an unclear name. It is used as a height delta as well as a position delta, so "top" is not even accurate for all of its uses. I'll rename it `rowShift`, because it is the signed distance by which everything below the IPOF row moves, in either direction. I also need to update the comment that refers to the variable by name, so that it keeps describing the idempotence: the value stays 0 when the layout already matches the firmware, and repeated connects with the same FPGA move nothing. I am not changing the conditions, the subtraction order or the set of adjusted controls. Pulling the shifting into a helper method is tempting, but it would widen the change beyond a rename.

The variable is local to this block, so nothing else in the file or project should refer to it. The rename stays inside the method, and no designer or resource files are involved. A quick search for the old name is enough to confirm that no stale references remain in the comments.

Behaviour must not change, so any testing is a regression check. Connecting with FPGA 9.31 or later from the collapsed state should reveal the IPOF row, move the rows below it down, and grow the customer group box. Connecting with older firmware after that should collapse the row back. Connecting twice with the same firmware should leave every position untouched. If UI tests exist, those three cases are the ones to pin down.